In the ProcessingScheduleTests zip-receipts test, the expected status message "1 receipt(s) zipped. " plus the eFZip folder path is spelled out twice. I want it written once, so the first-click and repeat-click checks can't drift apart and the test reads more clearly. Test behaviour stays unchanged.

The test clicks btnZipInvoiceReceipts once. It then checks lblStatus, the ef_expensereceipt_get date range, and that eFReceipts_20261101_20261115.zip exists. It clicks the button a second time and checks lblStatus again. Both status checks build the same concatenation of "1 receipt(s) zipped. ", folder and "\eFZip". The duplication is the only issue. If someone edits the message in one place, the two checks can quietly diverge, and the test stops saying plainly that a repeat click gives the same status.

I'll build the string once, as a local called zipped, right before the first assertion, and compare against it in both places. A shared constant or helper is overkill for one test. The value depends on folder, which only exists at run time anyway. Nothing else in the test changes. The check that the status text repeats exactly after the second click should stay as strict as it is now. A similar cleanup, pulling a repeated control lookup into a local, probably applies in the lists tests too.